Several string and number conversions here break under non-English cultures or with longer input. Under a "," decimal culture, the loss-of-signal dashes come out as "--.---.0" and whole values get a "." suffix instead of ",". Parsing the float string ignores the culture we format with, and base-90 text keys overflow int once they are a few characters long. Values should read and display correctly whatever the regional settings, and longer keys should convert correctly.

Three spots misbehave. The float parse calls System.Convert.ToSingle(str) with no format provider, so it uses the thread culture rather than the ci culture that goes with this data; I will pass ci. In the base-90 conversion, each digit's weight is Math.Pow(startChar, nIndex) cast to int, and nMult * nChar is cast to int again before being added to lRet. Powers of 90 outgrow int after a few characters, so keys wrap even though lRet can hold far more. Making nMult a long and dropping the inner cast keeps the arithmetic in long. Short results such as "AB" giving 65*90 + 66 = 5916 must not change. Very long strings still have a limit, so I will not claim the result is unbounded.

FormatLTCString looks for TaldeZo.ci.NumberFormat.NumberDecimalSeparator and appends a literal ".0" when it does not find it. The "--.---" sentinel text contains a dot, so under a "," culture it fails that search and becomes "--.---.0", and whole numbers get a dot suffix instead of a comma. I will skip the suffix when fValue equals fLosValue and build it from the culture's separator plus "0". The exact-equality test against the sentinel stays as it is.

Tests should check that under a comma culture the sentinel returns "--.---" unchanged, a whole value gains ",0", and a dot culture still gives ".0". They should also check a base-90 key long enough to have wrapped an int, and a float parse done under a mismatched thread culture.